The create helpers take a `save` argument, but passing true does not actually persist the new entity. Callers that need the generated ID must remember to call SaveChanges themselves right afterwards. Make `save = true` really save, so the flag means what it says.

Today each builder adds the entity, sets its fields inside the LogChange callback, and passes `save` on to `LogLogic.ModifyLockInfo`. Then it returns. Nothing in the builder itself calls SaveChanges. The callers in the company-copy and template-copy paths work around this with a manual SaveChanges or SaveChangesAsync straight after the call, and some of their comments say outright that the helper does not save even with save true. That is misleading, and any caller that trusts the flag reads an unset ID.

The fix is to call `db.SaveChanges()` just before the return, only when `save` is true, in every builder that takes the flag. That covers the three methods in this file and the matching ones in the other helper files. With the default false, the caller still batches the save itself, so bulk inserts do not become a round trip per row. Once the builders save, the callers' redundant saves and their stale comments can go, and the calls that relied on a separate save must now pass true.

I still need to check whether `ModifyLockInfo` already saves when `save` is true. If it does, this adds a second, harmless save. A test should create each entity with `save` true and confirm its generated ID is non-zero without any extra save. With `save` false, the entity should stay in the Added state.